The web export writes an index page and one page per photo. Those pages link to thumbnails/targetN.jpg and images/targetN.jpg, but no image files are written there, so the exported site shows broken images. When anything goes wrong, the export also stops silently and leaves a partial site without explanation. I want the images written, and a failure reported to the user.

Today the export loop in WebExport.Export writes index.html and a targetN.html for each photo through XmlTextWriter. The markup points at thumbnails/targetN.jpg and images/targetN.jpg, but nothing writes those JPEGs. Around all of this sits a bare catch that swallows every exception. A folder that cannot be created, or a file that cannot be written, therefore ends the export with no message, and the writers stay open. For each photo I plan to save pmImage.GetThumb(100) and the full image loaded from pmImage.Path as JPEG, at the paths the links already use. I keep the naming in step with the loop index rather than using the photo's own file name, because the pages are already built on targetN. The catch will close xtw1 and xtw if they are set, then show the exception message in a "Web Export" MessageBox. Whether the thumbnails and images subfolders are created before the writes still needs a look.

The test points WebExportDirectory at a fresh folder and checks the src attributes in index.html and target2.html. For each of the three photos it checks that the thumbnail is 100 wide and the full image is at least 160 wide. It then points the directory at an existing file and expects exactly one more message. The global is restored afterwards.